Looking up an item index from a fully qualified PIDL seems to take ownership of the caller's PIDL. Once a garbage collection runs, the PIDL can be freed, so later calls with it fail. Callers should be able to keep and reuse their PIDL after the lookup.

Inside the view's index lookup, when ShellItemList holds items, the code builds `new ShellItem(pidlFq)` straight from the caller's pointer so it can read DisplayName. That ShellItem probably owns the PIDL it wraps and frees it on finalization. If so, once the GC collects the temporary, the caller's pidlFq is released even though the caller still holds it. The fix is to hand the ShellItem a copy from `ItemIDListManager.Copy(pidlFq)`. The temporary then owns and frees only its own copy. I prefer this to changing ShellItem's ownership model, which other callers probably rely on.

The test should keep the PIDL from GetFqPIDL and call GetIndexFromFqPIDL. Then it should force `GC.Collect` and `GC.WaitForPendingFinalizers`, and use the same pointer again. GetChildIndexFromFqPIDL must still return `a`, and `ItemIDListManager.GetPath` must still return the a.txt path. This proves the pointer survives finalization. I should also check whether other lookups in this class wrap caller PIDLs the same way.